When the login QR code returned by the server cannot be decoded or rendered, the login screen just shows a blank QR area while still saying it is waiting for mini-program confirmation, and it keeps going as if nothing were wrong. The user should instead see a clear failure saying the QR data is incomplete and be able to retry.

Right now ShowQr renders the base64 payload and, on ArgumentException, InvalidDataException or ExternalException, quietly calls SetQrImage(null). The caller has already set stateLabel to "等待小程序确认", and after ShowQr returns it goes on to validate the lifetime and, probably, to start polling. A corrupt payload therefore leaves an empty image with a waiting message, and the user has nothing to scan and no hint to retry. The cause is that ShowQr swallows the error and gives no signal back.

I'll make ShowQr return bool. On success it sets the image and returns true. In each catch branch it calls ShowFailure("登录二维码数据不完整") and returns false. The caller then returns early when it gets false. ShowFailure already enables retryButton, so I don't need a separate path. This way the lifetime check and anything after it are skipped. Tests should check that an invalid base64 or non-image payload leaves a failure state with retry enabled and starts no polling, and that a valid payload still shows the image and goes on to the lifetime check.